On the end-of-race screen, the result rows of all three race modes (hot laps, single player, multiplayer) appear at once, overlapping each other. Only the rows belonging to the mode just raced should be visible, so that the results read cleanly.

RaceScene fixes up the loaded race scene's components through Add<T> callbacks. EndOfGameUI keeps three row arrays, HotLapsResultElements, SinglePlayerResultElements and MultiPlayerResultElements. It also has a background GameObject for each mode: HotLapsEndOfRaceBgGo, SinglePlayerEndOfRaceBgGo and MultiPlayerEndOfRaceBgGo. The rows probably are not children of their mode's background here, so hiding an inactive layout leaves its rows on screen. The game most likely toggles only the background objects, and I'd rather not touch that logic.

So in an EndOfGameUI callback I reparent every row to its layout's transform with SetParent. Activating one background then shows only its rows. A tuple array covering the three pairs keeps this compact. I still need to check whether SetParent's default worldPositionStays=true shifts the rows visually. I should also check whether the tests' Text paths, such as SinglePlayerResultElements5/FinishPositionText, still resolve by name after reparenting. The race test already reads those single-player rows; a check that hot-laps rows are inactive after a single-player race would pin this down.